Several methods on GameControl2 carry an unexplained "tfGame" prefix. The affected methods are the row builder, the tutorial row builder, the aim check, the ball-count display and the colour shuffle. No other method on the class uses the prefix. The file's own header and field comments already refer to these methods in terms of what they do, so the odd names make the code harder to read and search. The tutorial controller calls two of them from outside. I want these methods to have plain, descriptive names consistent with the rest of the class. Behaviour must not change, and every caller must keep working.

GameControl2 has five methods whose names start with "tfGame": tfGameAddLineBox, tfGameAddGuideLine, tfGameCheckPointerGO, tfGameShowBallNum and tfGameRandomColorList. Their neighbours, such as AddBall, AddBox, AddProp, DoShot, DoOver and DoRevive, have no prefix. The prefix carries no meaning I can find, and it is unclear why it is there. It also leaks into prose. The file header says a row is added "through tfGameAddLineBox", and the summary on hasSplitTool says it is set "when tfGameAddLineBox places one". The naming problem spreads into documentation that would otherwise read naturally.

The fix is a pure rename: I drop the prefix and keep the rest of each name. That gives AddLineBox, AddGuideLine, CheckPointerGO, ShowBallNum and RandomColorList. I considered giving them fuller names, for example turning CheckPointerGO into something that says it updates the aim pointer and returns validity. I decided against it. Stripping the prefix keeps the change mechanical and easy to review, and the remaining words already describe each method well enough. It also leaves accessibility alone. AddLineBox, AddGuideLine and RandomColorList stay public, and CheckPointerGO and ShowBallNum stay private.

Inside the class, the call sites are spread out. Awake calls the colour shuffle before Start or any box runs. Start calls the row builder on a fresh game. Update calls the pointer check on press and again on release, where its return value gates StartCoroutine(DoShot(shotPower)). Update also shows the ball count when not shooting. FixedUpdate refreshes the pointer while the button is held. Both valid-direction branches of the pointer check call the ball-count display. The end-of-turn path calls the row builder when the player is not new. Every one of these call sites has to move to the new name, and so do the two comments that mention the old row-builder name.

Outside the class, NewPlayControl reaches in through GameControl2.Instance. It calls the guide-line builder in the step handling and the row builder in the final step, when the tutorial object is destroyed and step is reset to -1. Those calls need the new names too. The compiler will catch any I miss. What it will not catch is a string-based reference, such as a SendMessage or Invoke call, a UnityEvent wired in the inspector, or an animation event that names one of these methods. A search of the project and its scenes and prefabs for the old names still needs a look before I trust a clean build. The public methods are the likeliest to be wired that way.

Since only names change, the edge cases are about bindings, not logic. Awake must still shuffle the grade colours before Start or any box runs. The pointer check's boolean result must still control firing. The non-tutorial end-of-turn branch must still add a row rather than route through NewPlayControl.OnGuideBallBottomTrigger. Serialized data should be unaffected because no fields are renamed, but the string-reference search above still matters.

For verification, a compile of the whole project is the main check. Beyond that, a quick play-through should cover the calls the compiler cannot vouch for. It should start a fresh game and see the first row appear. It should aim, fire and watch the ball count update. After the balls return, it should confirm a new row is added. It should also run the tutorial through its steps to the final one, where a normal row is added. If the project has any play-mode tests, one worth having asserts that a row exists after Start on a new game and that a turn completion increments passRow.